The window for finding database objects in the tree duplicates the whole find window used for text and result lists: the same controls, layout and Close handling. Any later change to the window has to be made twice, so the tree find should reuse the text find window. Only its labels and search behaviour should differ.

FormFindText today has constructors that build the window with InitializeComponent and keep a text box or list box as the source. Its controls lbWhat, tbFind and btFind are private, and so is btFind_Click. FormFindNode is a separate Form with its own InitializeComponent, its own copies of those controls, and its own btClose_Click. The tree find cannot reuse those controls or that handler from a subclass, because they are private. I could pull the layout into a shared helper or user control, but making FormFindNode a subclass of FormFindText is smaller and keeps the designer code in one place.

So FormFindText needs a protected parameterless constructor that only calls InitializeComponent and sets no source. The three controls become protected so the subclass can relabel lbWhat and btFind and read tbFind. btFind_Click becomes protected virtual. The Click event is wired to it in the base InitializeComponent, so an override in FormFindNode receives the click with no extra wiring. btClose stays private; the base handler closes the window. FormFindNode's constructor then sets its own title and texts.

A test should check that Find in the node window selects tree nodes. It should also check that the text and list finds behave as before.